The present/item-box UI code uses a mix of inconsistent names for the kinds of present (Gold vs MONEY vs MAOU_GOLD, Gem vs DIAMOND, TenantLot vs TENANTS). These should be unified into one consistent naming of PresentData.PresentType so every screen refers to the same reward kinds and the project builds against a single definition.

This panel switches on the present type to choose an icon and a localized name. Today it matches Gold, Gem and TenantLot, while other screens use MONEY, DIAMOND, TENANT, MAOU_GOLD and similar names for the same concepts. The enum in EldeVio.House.PresentData is being consolidated on Coins, Diamonds, Tenant, Furniture, Item, FriendPts and Candy. Once that happens, the old member names here stop compiling. So this file has to use the new names. I can't get away with an alias or a local mapping, because that would keep the inconsistency the cleanup is meant to remove.

The behaviour stays the same. Coins still uses icons[0] with "code.itembox.coin". Diamonds still uses icons[2] with "code.itembox.diamond". Tenant still uses icons[3] with "code.itembox.tenant". Furniture still takes its sprite from ImageManagerFurniture. I still need to confirm that each new name stands for the same value the old one did, especially in serialized or server data, so that Gold truly becomes Coins. A build is the main test. Beyond that, showing one present of each type should pin the icon and label to the same ones as before.